In the messages grid, the code column is wrong after a message is picked from the lookup. It shows whatever the previously held message had, or nothing, instead of the code of the newly chosen message. The grid should always show the code of the message actually selected.

Right now MessageCode just returns Message.Code from whatever Messages object the row already holds. A lookup pick only sets the key on Message, MessagesKey. The other fields of that object, Code included, are not refreshed. So the grid reads a stale or empty Code even though the key points to a different message.

I'll have the getter build a fresh Messages with the same User and the picked MessagesKey, call LoadByKey, and return that Code. This is better than making the lookup write into Message itself, because the property then stays right however the key gets set. The cost is one load per read, which should be fine for a grid. MessageText probably has the same stale-field problem and is worth a look later, along with whatever sets the key.

A test should set only MessagesKey on a row's Message, with no Code populated, and check that MessageCode returns the stored code for that key. If LoadByKey finds nothing for an empty or unset key, the result still needs checking.